Creating a Velralor brand, company or private person with contact links saves in two steps. The new brand is submitted to the database first, and only then are its contact links attached and submitted again. If anything goes wrong between the two saves, the result can be a half-created brand with no contacts. It also means contact links can only be resolved for a brand that already has a database id. Creation should attach the contact links to the new brand directly and save everything in one submit. Editing the contact links of an existing entity must keep working as it does now.

Today `SaveLiensContact` takes an `EntiteReference` and resolves the `Contact_Contactable` row itself through `ContactDomainService.Contactable(contactable, rdc)`. For existing entities this is fine. In `CreateVelralorMarque`, `CreateVelralorSociete` and `CreateVelralorParticulier`, though, the only reference available is `EntiteReference.NewForMarque(m.Id)`. `m` is a brand inserted in the same unit of work, so its `Id` is meaningless until something is submitted. That is why each creation method calls `rdc.SubmitChanges` with the same label twice: once to get the id, and once after the contact links are saved.

The cause is that `SaveLiensContact` works on an id-based reference when the caller already holds the entity object. I want the helper to take the `Contact_Contactable` row directly. Each caller then decides how to obtain it. The update path, `UpdateLienContactPropreList`, keeps resolving from its `EntiteReference` through the existing domain-service method, so its behaviour does not change. The creation paths need a way to get or create the contactable row straight from a `Societe_Marque`. I am adding an overload in `ContactDomainService` for that. It returns `m.Contact_Contactable` when one is set. Otherwise it creates a row with `IdTypeEntite = TypeEntite.IdMarque`, queues it with `InsertOnSubmit`, and assigns it to the brand. The data context then orders the inserts and fills the foreign keys at the single submit.

I considered keeping the `EntiteReference` signature and simply moving the first submit. That does not remove the need for an id. I also considered adding a brand-specific branch inside `SaveLiensContact`. Passing the resolved row is simpler, and the helper already works on `dbContactable` internally, so this is the smallest honest change. I need to check that the `EntiteReference` overload gives a brand's contactable the same `IdTypeEntite` value, so brands created either way look the same in the database.

Edge cases. A freshly created contactable has no `Contact_Lien` rows, so the delete step in `SaveLiensContact` deletes nothing and every link in the list is inserted with its rank. A null `ContactLienContactList` becomes an empty list, as before. With an empty list, the new overload still creates a contactable row for the brand. That is probably harmless, and possibly what the two-step creation already did through the old resolution, but I want to confirm it rather than assume it. Whether `Run` wraps everything in a transaction also needs a look. Either way, a single submit means a failure while saving the links no longer leaves an already-persisted brand behind.

Nothing else in this file should need `SaveLiensContact` with a reference. I will search the project for other callers, since the helper is `internal` and other services may use it. Any such caller needs to pass a resolved row through `ContactDomainService.Contactable`.

A test should create a brand, a company and a private person, each with a few contact links. It should check that the links end up on the brand's contactable in the given order, that the contactable has the brand type, and that the whole creation completes with one submit. A second test should update the links of an existing brand through `UpdateLienContactPropreList`, confirm that links dropped from the list are deleted and kept ones reordered, and so pin the unchanged update path.